The generated variables for the delete-attribute procedure declare the attribute-order variable as based on the category attribute rather than the order attribute. The resulting Part XML carries the wrong type for CusDefOrder, so the variable doesn't match the attribute it holds. The order variable should be based on the order attribute itself, and the template tests should expect that.

In DefinitionDeleteAttributeProcedureVariables, the order variable is registered with Vars.AddBasedOnAttribute(AttributeOrderAtt, "", AttributeCatAtt). The rendered output therefore pairs CusDefOrder with CusDefCategory. The neighbouring calls for OAVAttributeId and DefinitionClassAtt follow a different pattern, and the class call passes the same attribute as both name and basis. So this looks like a copy mistake, not something intended. The fix is to pass AttributeOrderAtt as the based-on attribute too. That keeps the same call form, and no new plumbing is needed.

The existing TemplateTests encode the wrong pairing, so both expectations change from BasedOn("CusDefOrder", "CusDefCategory") to BasedOn("CusDefOrder", "CusDefOrder"). That covers the default render and the variant where the Class node is removed and OAVAttId stands in. The assertions that CusDefId and CusDefClass are absent in that variant still hold. The Contains assertion also makes sure the order variable keeps its place between the attribute-id line and CustomerId. I should probably check whether other templates use AttributeCatAtt for an order variable in the same way, but that is a separate look.